The test sequence for taking up the screw driver, picking up the boxed screw with the driver's tip and turning it into its hole is written inline in one test. Other assembly tests need the same sequence, and copying it would let the copies drift apart.

Today the test shows the hand at the driver, ticks 3 frames and pinches, then waits up to 5 ticks for the driver's CustomGrabber to report IsBeingGrabbed. It subscribes to OnScrewAttached and works out the tip offset from the "Tip" child. It moves the hand so the tip touches the screw and waits up to 5 ticks for the pickup. Then it moves the tip to screw.OriginalInstance's position and waits up to 10 ticks for screw.IsAttached. After that it opens the hand, ticks 5 and hides it.

I'll move the grab-through-attach part into a static helper on AssemblyExtensionScene that takes the app fixture, hand, screw and driver, and keep the same tick bounds and assertions. The helper's file then needs Xunit; it already has the InputFeatures namespace. Releasing and hiding the hand stay with the caller, so each test decides what happens after the screw is in. The helper first moves the hand to the driver, so callers only need the hand shown and open. Here that is redundant, because Show already put it there. The existing test should still pass unchanged, and that confirms the extraction kept its behaviour.